Reloading a project leaves the previous file watcher alive, so old watchers keep reacting to file-system events and pile up with each load. Separately, a node move that succeeds still reports failure to its caller. Reloading should leave only one active watcher, and a successful move should report success.

On each load the code raises ProjectChanged and then assigns a fresh FileSystemWatcher to _watcher without touching the one already there. The old watcher is never disposed, so it keeps raising events. Over several loads the handlers could fire many times for one change. I plan to dispose the existing _watcher, guarded by a null check for the first load, just before making the new one. Reusing one watcher and only changing its path would also work. But the code already builds and configures a new watcher on every load, so disposing the old one is the smaller change. The move method has a related slip. After a successful move it notifies NodeMoved and NodeSelected and then returns false. It should return true and keep false for the failure path.

The related image code now disposes the resized copy it makes, which is the same kind of cleanup. Callers of the move method may have coded around the constant false, so they need a look. Tests should check two things: a successful move returns true, and after two loads a file change reaches the handler only once.